On the romaneo screen, the Selección menu can export only the chosen carcasses through a template. That option should no longer be offered, so export works only on the current filter. The screen, its code comments and the tests should agree on this.

Today one click handler serves two menu items: the filter export entry and ExportarSeleccionMenuItem. It uses the sender to choose the condition. For the selection entry, FiltroSeleccion takes the rows from Seleccion() and joins one "(L.Id=… AND L.Linea=…)" clause per row with OR. It returns Nothing when nothing is chosen, and the handler then exits before asking for the format. For the other entry, it uses DimeFiltro().

To drop the selection export, I make the handler handle only ExportarAArchivoDeTextoelementosDelFiltroActualToolStripMenuItem.Click and pass DimeFiltro straight to GA.EjecutarPlantilla. The Nothing check was only there for the selection case, so it can go. I delete FiltroSeleccion rather than leave it unused, and I fix the class header comment so it no longer lists exporting.

ExportarSeleccionMenuItem probably still exists in the designer and would become a dead entry, so that needs a look. The Romaneo_ExportarSeleccion test goes, because it clicks that item. The test for checking weights stays as it is.